"Continue" from the level select does not resume the level I last picked. Loading a level's scene replaces the panel, so that choice is forgotten, and Continue falls back to the first unlocked level. The last chosen level should survive the scene change. Also, the panel's back button does nothing; it should close the panel.

Right now LoadLevel sets the field lastLoadedLevel and then calls SceneManager.LoadScene. Loading a scene replaces this panel, so the new instance starts with an empty field. LoadLastLevel then has nothing to resume and takes the fallback to the first unlocked level. That fallback already writes its choice to PlayerPrefs under LastLevelKey and saves before the scene change, so I follow the same pattern in LoadLevel. In Awake I read the key back into lastLoadedLevel before BuildUI. This is better than keeping the panel alive across scenes, because it reuses the key the fallback path already writes. I also reword the fallback's comment so it points to LoadLevel. The back button gets a listener in Awake so that clicking it calls Hide.

A test should do several things. Load a level from a button, reload the scene, and check that Continue requests that same scene. With empty prefs, Continue should request the first unlocked level and store it. With everything locked, Continue should load nothing. Clicking back should deactivate the panel.